When the settings XML cannot be loaded, CSysXML.XML_Create rewrites the file with a root element named "Root". Other code and existing files probably expect a lowercase "root". The regenerated file should use "root" so that it matches and later lookups keep working.

XML_Create tries to load XmlFile. If that throws, the Catch block opens an XmlTextWriter with UTF8 encoding, writes the declaration and one empty start/end element named "Root", then flushes. The function returns False and nothing stays loaded. Element names in XML are case-sensitive. If other parts of the class, other files, or hand-written config files select or append under "root", a fresh file with "Root" probably makes those lookups come back empty. I'll make the fallback write "root" and correct the doc comment to match.

I'm changing only the created name rather than making lookups case-insensitive. That keeps one canonical spelling and avoids touching every query. I still need to search the project for paths or SelectSingleNode calls using "Root" and align them. Existing files on disk that were already created with "Root" would then mismatch, so that needs a look as well. A test should delete or corrupt the file, call XML_Create, confirm it returns False, and check that the rewritten document's element is exactly "root".